Replies from the server for the king's war (争霸) and the main city (主城) arrive, but nothing on screen reacts to them. The worship count and button state on the champion view stay stale. The history of past kings and the list of fights stay empty. The cross-server bracket, trophies and personal record never fill in. The city and single-building updates are ignored. These replies should reach the views that are open, or open the bracket view, so the screens show current data. Today those features look broken even though the server answers.

The dispatcher in this namespace switches on the response id and hands each cached response from QueueCache to whoever needs it. Right now the switch ends at the warning case, 211. Ids 560 to 566 fall through with no case, so their responses sit in the queue cache and no view ever reads them. I need one case per id. Each case pulls the response, casts it to its type, and passes it to the matching viewer.

Most of these replies only update a screen the player already opened, so I use getSceneViewer and skip the update if the viewer is null. That way a late reply after the view closed does nothing. The champion view (91100) gets SetMbInfo with the 争霸冠军 title. Reply 561 fills both the history viewer (60114) and the fight log list (91102), because the same response carries the kings list and the fight logs. FightLogList iterates its value, so I check that the list is non-null before assigning it. Trophies go to the cross-server log view (91101). Personal logs go to the TopLog setter of the record view (60913).

Reply 562 is different. The bracket is meant to be shown again when it arrives, so there I use loadScene for 60912 and assign Response, rather than looking the view up. For the city, reply 565 also has to be stored in GameCache.playerCities so other code can read the buildings, and then it refreshes the buildings view (91107) if that view is open. Reply 566 pushes a single ConstructResponse into the same view through SingleBuilding. BuildInfoViewScript probably needs separate wiring later; I leave it out of this case.

Tests should check the following:
- A 560 reply shows both kings' names, the worship count text, and the 已膜拜 label with a grey button when IsCan is false.
- With IsCan true, the button stays on.
- A 561 reply lists kings newest first.
- Dragging is enabled only past twelve lines.
- Fight rows render from the log list.
- Each case is harmless when its viewer isn't loaded.